The counter node in the ID manager snap-in still carries names left over from a subscription report node. Its double-click and expand handlers are named SubscriptionReportNode_…, the loop over counters uses a variable named CounterInfo that hides its own type name, and the edit dialogs are held in a variable called fomModify, even for inserts. The shared counter utility's create and delete methods repeat the same variable habit. These names mislead anyone reading or searching the code. The names should describe what the code actually handles, and the node's behaviour should stay exactly as it is.

This node is about counters. The constructor adds "New..." and "Modify..." menu items and subscribes to OnDblClickEvent and OnExpandEvent. It then calls CreateReportTable so that FillReportTable can clear the table safely. The two event handlers are still named SubscriptionReportNode_OnDblClickEvent and SubscriptionReportNode_OnExpandEvent. Those names probably came from a report node and never fit here. Anyone looking for the handlers under this node's own name will miss them, and the name wrongly suggests a link to subscriptions. I will rename them to CounterNode_OnExpandEvent and CounterNode_OnDblClickEvent. The subscription lines in the constructor have to change in the same step, or the build breaks. Both methods are private, so I expect no other references, but I will search the project to make sure.

FillReportTable loops over UtilCounter.Counters with a loop variable named CounterInfo, the same as its type. That compiles, but a line like dtRow["NAME"] = CounterInfo.Name reads as if it uses a static member of the type. I am renaming the variable to counter, which is the usual lower-case local style. The six column writes to REF, NAME, VALABILITY_START, VALABILITY_END, CAN_RELEASE_ID and CURRENT_VALUE keep the same columns and the same order.

The insert and modify handlers both create a BaseEditForm in a variable called fomModify. The name is misspelled, and it is wrong in the insert path, which passes Operation.Insert. I will call it editForm in both places. The logic stays the same. On insert, the row is added to the table only after DialogResult.OK. On modify, changes are accepted only after OK. The double-click handler still just calls MenuHandlerModify(sender, null).

For consistency I am also changing the counter utility class. CreateCounter and DeleteCounter take a parameter named CounterInfo, and I will rename it to counter. Their bodies only pass it to saClient.AddCounter and saClient.NullifyCounter. This renames a formal parameter on public static methods. Positional callers are unaffected. A caller that uses a named argument, CounterInfo:, would stop compiling, so I need to search for that before I finish. CreateCounter still returns -1 when the service call fails, and DeleteCounter still returns true on success.

I considered going further, for example renaming the VALABILITY_* columns or fixing other odd names. The column names are probably tied to the table schema and the edit form, so renaming them would change behaviour, not just readability. This change stays at the level of local identifiers, parameter names and private method names.

No test should see any difference. Expanding the node should still fill one row per entry in UtilCounter.Counters with the same column values. Double-clicking should still open the update form. Cancelling a new counter should leave the table's row count unchanged. A clean build and a manual check of expand, double-click, New and Modify in the console are the real proof that the subscriptions still point at the renamed handlers.